Dose-length values can only be expressed in gray-meter (Gy·m) today. Clinicians and reports commonly use Gy·cm, so users cannot display or convert values in that unit. Dose-length should be available as Gy·cm, where 1.5 Gy·m reads as 150 Gy·cm.

UnitDefinitions exposes lazily created shared units such as GrayMeter, GrayMeterPerSecond and GrayMeterPermAs, each cached in a private shared field and built on first access. There is nothing for Gy·cm, so the only way to show dose-length in centimetres would be to scale the number by hand, and the symbol would still be wrong. I'll add a ConversionUnit based on GrayMeter with factor 100, offset 0.0 and a neutral SIMetricPrefix(0), using the same lazy pattern with its own backing field. I don't want a separate AtomUnit, because then it would have no link to GrayMeter. I'm relying on the factor meaning that 1 Gy·m corresponds to 100 Gy·cm, and I note that in the doc comment.

I still need to check how the ConversionUnit constructor interprets the factor, so that the direction isn't inverted. The numeric formatter applies user-chosen conversions from StandardFormatFactory before any prefix scaling, so that path probably needs a look too. A test should pin down that 1.5 Gy·m converts to 150 Gy·cm with the symbol "Gy·cm", and that the property returns the same instance on repeated access.